The job lot register batch no longer builds. The shared batch base class now declares StrictXmlSchemas as virtual, and the generated enums for job lot property value types have changed names. This batch should compile against both again, and keep mapping file, date and datetime values exactly as it does today.

This batch currently declares its own public StrictXmlSchemas. The new AbstractBatch declares StrictXmlSchemas as public virtual and returns an empty array. A method with the same name in a subclass only hides the base one, so a call made through the base type, probably the strict validation step after options are merged, would get the empty list and skip our schema. Marking the method override keeps the same public signature and makes the strict schema apply. The job entry batch needs the same fix. The other route, leaving the method alone and accepting the compiler's hiding warning, would quietly break validation.

The switch in the property-value mapping still names FILE, DATE and DATETIME on job_lot_property_value_type. The regenerated types use lowercase members, as the job entry batch's file and password show, so the cases become file, date and datetime with the same behaviour. A test should check that a file property is replaced by its uploaded relative path and that date and datetime values are converted. It should also check that calling StrictXmlSchemas through the base type returns the strict schema.